Model objects in the policy bindings that carry unknown JSON fields compare unequal even when their content is identical, because the extra fields are compared by reference. Equality and hashing should treat two separately deserialized copies with the same extra fields as equal.

Today Equals compares AdditionalProperties with ==, which is reference equality on the object, so two instances read separately from the same JSON are unequal whenever either carries extra fields. GetHashCode uses AdditionalProperties.GetHashCode(), which is reference-based too. The comment above the return even says "the same instance or both null". That makes these models unusable as dictionary keys or in equality assertions after a round trip. I could write a recursive comparer over the ExpandoObject contents, but the raw data already sits in _jsonExtensionData as JSON tokens. So I use JToken.DeepEquals on that field in Equals, and JToken.EqualityComparer.GetHashCode on it in the hash, so the two stay consistent.

The same pattern repeats across many model classes, so I apply it to each and drop the comments that describe reference semantics. Some classes still guard with a null check on AdditionalProperties before comparing. The hash path is still only taken when AdditionalProperties is non-null, and whether that matches the cases where _jsonExtensionData holds data needs a look. A test should deserialize the same JSON, including an unknown field, twice. It should assert the two copies are equal with equal hashes, and that a differing extra value makes them unequal.